The obstacle test for pieces that break when neighbouring groups pop covers only the egg (level 20) and the elephant (level 8). The owl, first met on level 9, has no such check. It should be covered too, so that a regression in owl breaking or in its goal count gets caught.

The theory PieceBreaksWhenGroupsBesideItPopAndCountsTowardItsGoal takes three parameters: a level, a GameMain.TargetType and a PuzzleNodeInstance.NodeType. Each InlineData row starts that level, pops groups beside the piece, and checks that the piece breaks and that its goal counter moves. Egg and elephant already go through it, and the owl has the same shape: it breaks from neighbouring pops and counts toward a target. So a third row for level 9 with TargetType.Owl and NodeType.Owl is probably enough. A separate test method would only duplicate the body.

What I still need to confirm is that level 9 really places owls, and that the test body copes with a piece needing two hits. The summary should say an owl takes two, in turns one after another, rather than both in one move, so the body must keep popping across turns until the piece is gone. I'll check how the elephant case handles that before relying on it. I also need to update the summary comment so it describes the owl.